The shared state enums no longer match the names the rest of the agent uses. The transfer layer and the state tests expect a task to be stoppable, pausable and able to wait, and this must survive in the saved state so an interrupted migration can resume. The code needs to build again with these names.

Today the third enum in Common.State, TaskStatus, offers UNDISPOSED, RUNNING, STOPPED, COMPLETED, FAILED and ERROR. The transfer layer checks TaskStatus.Stopped, and the new state test writes TaskStatus.PAUSE and reads it back from state.json. Neither name exists, and there is no paused or waiting state at all. I'll rename STOPPED to Stopped, COMPLETED to SUCCESS and FAILED to RETRY, and append PAUSE = 6 and WAIT = 7. The same pass renames the SyncStep members (PREPARE, MOUNT, SYNC, BOOT, OK) and changes HALT to ERR in the second enum, keeping every number the same.

Because state.json stores these values, I keep existing numbers and only add new ones at the end. Renames are cheaper than adding aliases. One catch is that 4 now means RETRY where it meant FAILED, so an old saved file will read differently and needs a look. Every reference to the old names, probably in several files, has to move too. The test should confirm that PAUSE round-trips through state.json and that Reset goes back to UNDISPOSED.